The editing tests check that an opened document can have a page's CropBox and rotation changed, but nothing checks changing a page's MediaBox on a loaded document. I want coverage showing that a new MediaBox on an existing, rotated page is written out, is reported correctly by pdfinfo, and drives the rendered size together with the rotation. Without it, a regression in how page boxes are saved after editing would go unnoticed.

The test opens a document and sets a CropBox on the first page. It sets Rotation to 90 on the second page, draws a dark rectangle there and removes its annotation. It then checks the rendering and pdfinfo output. For page 2, the rendered canvas is expected to be 200 wide and 300 tall, so the inherited media box is probably 300 by 200, swapped by the quarter turn. The pdfinfo check looks only at page 1's CropBox and page 2's rotation. Nothing exercises assigning a MediaBox to a page that came from a parsed file, and that is the path I want covered.

I'll extend the existing scenario rather than add a separate test, because combining the new box with the rotation and the drawn content is the interesting case. I'll set page 2's MediaBox to 0, 0, 250, 200. The render expectation then becomes 200 by 250, which confirms that the rotation is applied to the new box and not the old one. The pixel at (10, 10) should still be the 64-grey fill, since the rectangle sits at the origin, which remains inside the box. I'll also assert that pdfinfo reports a page 2 MediaBox of 0.00 0.00 250.00 200.00, so the saved file itself carries the value and not just our renderer. No library code should need changing if the setter already works, but if these assertions fail, the box-writing path needs a look.